Distance covered is over-counted after repeated level fails: each game over adds twenty times the running fuel total, not just the fuel that fail used. Opening the pause menu also resets the saved control scheme to 1, discarding the player's choice. Both should be fixed and covered by tests.

In GameOverScript, GetFuelText adds a random 1–19 to the stored FuelUsed total. GetDistanceText then reads that whole stored total and adds twenty times it to DistanceCoverd. After two fails, distance therefore counts the first fail's fuel twice. The existing test bakes this in by expecting fuel * 20 plus twenty times the new total. I'll make the per-fail amount a field, set in GetFuelText and read in GetDistanceText. That keeps the required call order and makes distance equal to twenty times the cumulative FuelUsed. The test then only needs to check Int("FuelUsed") * 20 against DistanceCoverd.

PauseMenuScript's Start calls SetInt("Controls", 1) unconditionally. It already shows the right checkmark for the saved value, but then writes over it. I'll write back the existing value, defaulting to 1. The test already sets Controls to 3 and checks that only TiltChecked shows. It should also assert that Controls is still 3 after the level loads and the menu opens, before the steering option changes it to 2.